The level select splits its levels into pages of 15, but the menu should show pages of 10, so paging forward ends on a last page of ten levels. Also, claiming the daily reward leaves the menu's money and gold counters stale until the player leaves the menu and comes back. Both should be right at once.

The menu builder sets `menu.CountInGroup` to 15, and the level grid pages under Levels follow that value. The comment above the level select repeats the same size. I change both to 10. The test should then press Play, press Forw three times, and check two things: Forw can no longer be pressed, and `Block_4` holds Level31 through Level40 in order. That checks the page size and where paging stops together.

For the daily reward, the window's handler pays out on Claim but has no reference to the menu's money and gold labels. The new values probably appear only when something else redraws those labels, which is why the claim test needed a trip to Play and Back. The handler will get two Text fields that Claim writes after `ApplyReward`. The builder already holds `money` and hands it to `earnCoins`, so I give the handler `money` and `gold` there too. That matches how the other panels get their references, rather than having the handler look labels up by name. `moneyText1` is an unclear name for the gold label, but it is what the handler exposes. Both fields must be assigned, or Claim fails on a null. The claim test can now check Gold 100 and Money 100 right after the tap.